A game killed while paused comes back with its board and score but not the tile that was falling. The player gets a freshly drawn value instead. The restored game should send the same falling tile first, shown in the upcoming display, so a resume matches where the player left off.

In the test helper App.game, given rows, I write an autosave to PlayerPrefs: each cell value, Autosave_currscore, Autosave_was_killed and Autosave_was_gameover. Then load_saved(2) restores it. Nothing stores which tile was falling. AutoSave's restore_score waits one frame and re-adds the score, but the spawner keeps whatever value it drew on start. That is why a resumed game can hand out a different tile than the one that was falling. On the restore side, I read an Autosave_currtile key in restore_score after the same one-frame wait. That way the spawner has already drawn its first value, and I overwrite it. Doing it there rather than in Tile_Instantiator's own start avoids an ordering race. It also means upcoming_tile_value must become public, and I set the Upcoming_Tile display at the same time.

For the helper I simply store a 2 as the current tile alongside the score. This is enough to pin the behaviour. The test input "2 4 ." holds only 2s and 4s, and a fixed 2 is predictable. The test should capture the value of the falling tile before the pause. After the restore, it should check that the "number" text shows that value and that the next tile handed out equals it. The board and score checks stay as they are. Whether the real game's save path writes Autosave_currtile still needs a look.